On the booster page, a branch in the shop grid has no way to say which upgrade categories belong to it. Without that, the page cannot track a chosen upgrade per category, show its scroll bar only when needed, or list the categories in the description.

Today ShopBranchUI knows its textures and its booster data, but nothing ties it to the upgrade categories in CommonLoader. The grid manager holds its branches in a private list. So the upcoming selection code can't size its per-category array or write "name + chosen upgrade" lines. I'll expose the grid's list in order. Each branch then works out its own categories on demand: its branch number is its index in the grid it sits under. I walk every CommonLoader.SpecialItem and keep the categories with a non-empty CategoryName whose Branch matches. I sort them by Index and wrap them as the lower level of an empty branch level, to fit the category-tree shape. I compute this on read rather than caching it or storing an index field. That way it can't go stale and the grid list stays the one source of order.

There are edge cases. A branch outside any ShopGridManager makes FindInParents return null and throws. A branch missing from the list gives -1, which probably matches nothing. Enum.GetValues may need a System import, which I still need to check. RefreshFieldsUI indexes SelectedArray by category Index, so that indexing needs a look. A test should check membership, order, the skipping of unnamed categories, and that each branch gets its own set.